The tap handler shared by the seven weekday labels is called MyTap_Tapped1, a leftover default name that says nothing about what it does. Readers of the day-selection code should be able to tell from the name that it handles day taps, with no change in behaviour.

In SetearClick one TapGestureRecognizer, tapRecognizerDia, is wired to MyTap_Tapped1 and added to every day label: labelLU, labelMA, labelMI and the others. The handler's doc comment says the tapped label's text decides which weekday gets loaded. The name is the only thing wrong here, since it reads like an auto-generated stub with a numeric suffix. I am renaming it to TapDia_Tapped so it matches the recognizer variable and the Spanish "Dia" naming already used in this class. The handler body and its async void signature stay as they are.

The handler is probably only subscribed here, in SetearClick. Still, I need to search the project for other references, such as XAML Tapped attributes or other code, before assuming this one subscription is the only caller. A missed reference would fail at build or XAML load time. There is no runtime behaviour to test, so a build and a quick tap on a couple of day labels are enough to confirm the subscription still fires.